Footstep sounds only ever seem to draw from part of the clip arrays. When the player's LeftStep and RightStep each hold several clips, the last clip in each array never plays. Every clip a designer assigns should have a chance to play, while steps still start on the right foot and alternate left and right.

The existing walking test gives each foot a single clip, so it only checks that the first step is "Right" and that consecutive steps differ. That setup cannot reveal a selection bug. I think PlayerScript probably picks a random index with an exclusive upper bound that is already one short, something like the array length minus one. With one clip that still returns index 0, which is why the current test passes. With two clips it can never reach the last one. I need to check the actual selection code in PlayerScript and fix it so the index covers the whole array. I should leave the left/right alternation logic alone.

In the test I give each foot two clips, "Left"/"Left2" and "Right"/"Right2". Because names now vary within a foot, the first step is checked with StartsWith("Right"). Alternation is checked by comparing only the first character of consecutive step names. I also assert that at least one played step ends in "2", which pins down that the last clip is reachable. The test asserts at least four steps. The chance that none of them picks a "2" clip is small but not zero, so that check could still fail by bad luck.